When a fan configuration's ramp (slope times the span between the fan-start and full-speed temperature limits, plus the start PWM) comes out above 255, the start PWM of the next Smart Guardian zone wraps around to a small value instead of staying at full duty. The fan can then slow down sharply at high temperatures. Both code paths that split a configuration into extra zones should saturate at 255.

In both places that turn an original fan config into follow-on Smart Guardian configs, the start PWM of the next zone is computed as originalFanConfig.Slope * (TemperatureLimitValueOfFanFullSpeed - TemperatureLimitValueOfFanStart) + StartPWM. That value is rounded and cast straight to byte. In the first path (seed → thirdSmartGuardianFanConfig.StartPWM) a comment even admits it wraps. In the second path (pwm2 → smartGuardianFanConfig2.StartPWM) there is no guard either, although the next step, pwm3 = pwm2 + EXTENDED_TEMPERATURE_SLOPE, already clamps with "if (pwm3 > 255)". So the code itself shows the intended behaviour is to saturate. A steep slope or wide temperature span makes the value exceed 255, and the byte cast then yields a tiny duty cycle at the hottest zone.

For pwm2 I'll use the same "if > 255 then 255" form already used for pwm3, so the branch reads consistently. Clamping before pwm3 is computed is fine, because pwm3 is clamped anyway. For seed, a Math.Min(255.0, Math.Round(seed)) before the cast is compact, and I'll replace the misleading comment. I'm not adding a lower bound. A negative slope could still go below 0, and that probably deserves its own look. Tests should feed a config whose ramp exceeds 255 through both paths and assert StartPWM == 255. A case just under 255 should check that the rounding is unchanged.